The recipe audit trail view model imports none of the namespaces it uses. It compiles only because those types are brought in from somewhere else. The project is moving to explicit per-file imports, so this file should declare its own dependencies and still build without any change in behaviour.

Today the file opens directly with the namespace for Bestmix.Frontend.ViewModels.Main.Formulas and has no using directives at all. Yet RecipeAuditTrailViewModel derives from DialogViewModelBase and implements ICanConfirm and IAuditTrailViewModel, and it probably also uses audit trail record DTOs, list objects, form classes and Norrorel enums. Those names probably resolve through project-wide imports. Other view models are being moved the same way: some gain explicit import blocks, and some have stale imports pruned. Once the shared imports go away, this file would stop compiling.

I will add the specific namespaces this class needs: the audit trail records and frontend DTOs, Bestmix list objects, the view model interfaces, and the Norrorel form, view-model-function, base and enum namespaces. I prefer that to keeping a broad shared import because it makes each file's dependencies visible. The risk is ambiguity: if two of these namespaces expose the same type name and this class uses that name, the compiler will complain, and I will need to check that. The class body stays as it is. The test is simply that the project builds with no new warnings and the audit trail dialog behaves the same.